Several test classes each carry their own copy of the same small utilities. Each has its own recursive walk over a control's children, and each has its own timer loop that waits for Mono's modal "DialogForm" to appear and then answers it, either by typing a path and clicking Open/Save or by clicking Cancel. The copies have drifted apart. One only clicks "Open", another accepts "Open" or "Save", and some check InvokeRequired while others don't. The Part006 designer tests should use one shared version instead of redefining these, so that a fix to dialog answering applies everywhere.

Part006Tests defines a private Descendants that flattens a control tree with SelectMany. It also has a private AnswerFileDialog that starts a 50 ms WinForms timer, finds the first open form whose type name is "DialogForm", disposes the timer, sets the editable DropDown ComboBox's text to the path and clicks the Open or Save button. The FileSave test repeats that timer loop inline to click "Cancel". Part004 and Part013 hold near-identical copies. Part004's WhenShown swallows answer failures and closes the dialog, and its ChooseFile only clicks "Open". None of the Part006 copies guard against a failing answer, so one exception inside a Tick handler can leave the modal dialog open and hang the test.

I'm moving these into one static Helpers class that all test files import with a static using directive. It exposes Descendants, WhenShown by type name, ChooseFile accepting Open or Save, AnswerFileDialog built on WhenShown, and CloseMessage. The shared Answer loop also requires the form to be Visible and not InvokeRequired, and it closes the dialog if the answer throws. In Part006 I delete Descendants and AnswerFileDialog, add the static using, and replace the inline Cancel timer with a WhenShown("DialogForm", …) call whose action clicks Cancel. Existing calls to Descendants and AnswerFileDialog elsewhere in Part006 should bind to the helpers unchanged. I could have kept a local wrapper per file, but that just preserves the drift.

One thing to watch: the old local Timer names resolved through System.Windows.Forms. The helper spells the WinForms timer out in full because it also imports System.Threading. Part006 still declares its own Field helper and a modal-editor helper, so those need to stay unambiguous with the shared ones. The FileSave test should still pin that cancelling the save dialog returns false, keeps ws.Dirty true, and leaves FileName empty.